The rarity background switch in the purchases card view reaches through `.gameObject` on layout fields that are probably already GameObjects, so the call just hands back the same object. The same redundant access and casts appear in other scenes. I want them cleaned up so the code reads clearly and consistently, with no change in what gets shown or hidden.

Today the switch on `entity.RarityId` works like this. For `RarityIdR1`, `RarityIdR2` and the default case, it activates one of `r1BgLayout`, `r2BgLayout` or `r3BgLayout` through `GameObjects.Active`. It deactivates the other two plus `resource1BgLayout` and `resource2BgLayout` through `GameObjects.NotActive`. Every argument goes through `.gameObject`. These fields are probably typed as GameObject, and `GameObject.gameObject` returns the object itself, so the extra access is noise that suggests the fields are components. The Creatures card view already calls `.gameObject` on real components such as `r1BgImage` and `r1RarityText`, and those calls must stay. Only the layout fields should lose it. I'm not changing the helper to take Components, because that would hide the real distinction.

The same cleanup applies elsewhere. `descriptionLayout` and `resource1Image` drop `.gameObject`. An `Instantiate` result no longer needs a cast and is passed straight to `Destroy`. A local named `transform` is renamed to `effectTransform` so it stops shadowing the inherited `transform` property. One edge case is a null or unassigned field. With `.gameObject`, it would have thrown at the call site. Now the null reaches `GameObjects.Active`/`NotActive`, so I still need to check how those helpers handle it. A test should confirm that for each rarity exactly one background layout is active and the other four are inactive, just as before.